The invoice-by-number query test only ever issues a note for the default company, so it never exercises the case where the city returns a long invoice number that the plug-in has to shorten before querying. The test should issue and query the note for the company configured that way, so the shortening path is actually covered and a regression there would be caught.

Today the helper that issues a lot and extracts the invoice number always builds the lot for Ambiente.EMPRESA and returns whatever number follows InfNfse in the reply. ConsultarNfsePorNumeroDevolveNota calls it, loads consultar-nfse.xml, sets the initial number of the range and queries. Because the prestador in that file and the issued note both belong to the default company, the test only proves the plain path. The company that keeps the city's long number, Ambiente.EMPRESA_AJUSTADA (also used as B in the rules tests), is where the plug-in shortens the number before querying, and nothing hits that here.

I'd rather not write a second issuing helper. Instead I give EmiteNota an optional cnpj that defaults to Ambiente.EMPRESA, so the other callers stay the same. The query test then issues for the adjusted company and also overwrites Prestador.CpfCnpj.Item in the loaded envelope. Without that, the query would go out under the default company's CNPJ and would not match the issued note. The helper's summary should stop calling the number "short" and say it is the number as the plug-in shows it. The test should pin down that querying by that number, for the adjusted company, still brings the note back.